In the scripted command console, two commands misbehave. `use` presses the use input for a single frame and sets it back to released, but no frame runs after the release. The button therefore looks held until some later command advances a frame. `lang` with no argument passes nothing to the localization system instead of telling the user how to call it. Both should act predictably: `use` should finish as a complete press-and-release, and a bare `lang` should print a usage hint.

Right now `use` sets `_useHeld` to true, calls `Frame()`, then clears `_useHeld` and stops. The game only reads input during a frame, so it never sees the release until the next frame-advancing command runs. A script that does `use` and then inspects state, or that follows with `hold`, gets muddled edge detection. Calling `Frame()` once more after clearing the flag makes `use` a full press and release, the same as a `hold` followed by a `release`. I prefer that to asking scripts to add an explicit `wait`. The cost is one extra frame per `use`, so any timing a script depends on shifts by one frame.

The `lang` case calls `Localization.instance.SetLanguage(arg)` inline. When `arg` is null, which probably happens when no second token is given, it forwards null, and I need to check how SetLanguage handles that. I will move this into a `Lang(string)` helper that prints "usage: lang <language>" and returns early on null. The valid path is unchanged: set the language, advance a frame, echo the language. Tests should check that after `use` the input reads as released, and that a bare `lang` prints the usage line without changing the language.